Winning an arena challenge today awards only win points, with no gold. A victory should also pay a small gold reward that scales with the player's arena grade, so that arena fights feel worthwhile. The arena test should confirm that the payout arrives.

In ArenaVC, the win branch of the battle result computes the score from WinScore, adds it to selfItem.score and builds the "挑战成功！" message. Then, inside the callback that runs when the result is confirmed, it handles the first-promotion gold. Nothing pays gold for an ordinary win. I plan to compute the win gold up front as (selfItem.grade+1)*5, before any promotion changes the grade, so it reflects the grade the fight was taken at. I will pay it through hero.Earn("Gold", ...) only inside the `if (result)` branch, next to the existing promotion handling, so it is granted once and only when the server call succeeds.

The Issue8 test fights at grade 0, per the row assertion, so it should expect exactly 5 more gold. I'll capture hero.Gold just before the fight. Then I'll extend the existing tuple to check gold + 5 alongside the ticket and energy values.